Several test classes each carry their own private helper that checks whether two Vector3 values are within a small distance of each other. The copies have drifted apart. PlayerTests' version lets the caller set the tolerance and reports "expected X, got Y". PickupHazardTests' version has a fixed tolerance and a different failure message. I'd like one shared closeness assertion that all playtests use, so that tolerance and failure messages stay the same everywhere and new test classes don't need yet another copy. Test behaviour should not change.

PlayerTests has a static Near(expected, actual, within = 0.01f) that asserts the magnitude of the difference is below within. On failure it prints "expected {expected}, got {actual}". PickupHazardTests has its own Near(expected, actual). It has the same 0.01f threshold hard-coded and the message "{actual} is not {expected}". Both classes already drive the game through the static Play class: Play.Do, Play.Player and Play.Find. That makes Play the natural home for a shared assertion. The duplication isn't a bug today. It's the reason the two messages already differ, and the next test class would probably add a third variant.

I'll move the PlayerTests version onto Play as a public static Near with the optional within parameter defaulting to 0.01f. I'm choosing that version because it is the more general of the two. With the default tolerance it gives the same pass/fail result as the PickupHazardTests helper, since both use a strict less-than against 0.01f. The only visible difference for PickupHazardTests is the failure message wording, which nothing should depend on. Another option would be a shared base class for the test classes. That is a heavier change than a static helper, and Play already works as the common namespace for test utilities. Play will need access to Assert. That probably means adding or checking the xunit using in that file.

Once the helper lives on Play, I'll delete both private copies. Every call site then becomes Play.Near. In PlayerTests that covers the idle-position check, the ramp velocity and off-ramp position checks, the main and minimap camera offsets, the fresh-spawn position check and the respawn-point check. In PickupHazardTests it covers the two teleporter position checks. No call site currently passes a custom tolerance, so the default covers them all. I also need to search the project for any other test class that defines or calls an unqualified Near, and fix it up the same way.

No new test is needed, because this is a pure refactor. What must hold is that every existing assertion keeps the same threshold and comparison, so that the suite passes or fails exactly as before. The only observable change is the unified failure message.